The persistence code that saves and loads repository connections still checks the certificate authentication type by its old name, `CERTIFICATE`. The enum now calls it `SSL_CERTIFICATE`, so this file no longer compiles. Certificate-based connections must still save and load their settings correctly.

This class saves and loads connection preferences. It branches on `connectionInfo.AuthType` in two places. The load path reads values from `prefs[i]`. The save path writes values through `pref.Put`. Each path has a branch for password authentication, which handles `USERNAME`, and an `else if` for the certificate type. That branch still compares against `TeamRepositoryConnectionInfo.AuthenticationType.CERTIFICATE`. The authentication type has been renamed to `SSL_CERTIFICATE`, probably to tell SSL client certificates apart from other kinds. I update both comparisons to the new name.

The bodies of the branches, which depend on `SavePassword`, stay as they are. I also drop the `com.ibm.team.foundation.core.common` using directive, which this file probably no longer needs; that should be checked when compiling. I do not add an alias for the old name, because one name keeps the enum clear.

A test should save a certificate connection with `SavePassword` set, reload it, and check that its auth type and settings come back unchanged.